Deleting a variable after renaming it fails to remove the matching server-side variable. Delete looks up the server variable by the new, unsaved name, so the old one is left behind as an orphan. Delete should remove the server variable that actually exists.

Right now Delete calls _serverVariableSystemAccessor.RemoveVariable(Name) and then deletes the store entry through _variableDataRepository. Name is the current in-memory value. If someone renames the object and then deletes it without saving, or in some other order where the server still has the earlier name, RemoveVariable targets a variable that isn't there. The real one stays behind while the store entry is gone. The fix is to track the name the server knows about, in an _originalName field, and use it when deleting. I refresh it right after _variableDataRepository.Save succeeds in the save path. That way a successful save makes the new name authoritative.

_originalName also has to be set when the object is loaded or constructed, which is probably elsewhere in this file. Otherwise it is null for entries that were never saved in this session. I still need to check whether the save path also renames the server variable, and whether new, never-saved objects should call RemoveVariable at all. Tests should cover three cases. Rename then delete should remove the old server name. Rename, save, delete should remove the new name. Deleting an unchanged loaded entry should remove its own name.